The scan page in the warehouse module does nothing useful yet. Its code-behind holds only a hand-built list row layout and a small converter. It is never wired to its view model, has no page layout, and ignores the case where the device has no catalogue articles. After each finished search, users want the search field focused with its text selected, so they can scan or type again straight away. When the local article table is empty, the page should offer to sync the mobile catalogue. If the catalogue is still empty after syncing, or the user declines, the page should explain why and close.

Right now the ScanPage partial class has a static CreateScanItemTemplate that builds the row layout in code: labels for Artnr, Katalog, Ean, Suchwort, Kurztext and Lme, two entry-and-button rows, and a DataTrigger that turns the row light green when ShouldAnimate is set. It also has a private FormelVisibleConverter. There is no constructor, no BindingContext, no InitializeComponent call and no override of OnPush. The page has no view model and no lifecycle behaviour, so scanning cannot work end to end.

I want this file to be the page's behaviour and nothing else. The row template code goes into its own partial ScanPage file, keeping its bindings and trigger as they are. The page itself becomes XAML-compiled, with the XamlCompilation attribute and InitializeComponent. The constructor takes a ScanViewModel instead of creating one, unlike DalveliaPage and VorlagePage, which build theirs from a model. This lets whoever pushes the page supply a prepared view model. After InitializeComponent I assign auswahlListe.ItemTemplate from LoadDataTemplate(). I still need to check where that method lives and how it relates to CreateScanItemTemplate. The ZXing usings are no longer needed here, but I need System.Linq, Xamarin.Essentials, PrisaRo.Data and PrisaRo.Controls.

For focus, I subscribe to the view model's SearchFinished event. When it reports that the operation has ended, I focus suchEntry, put the cursor at 0 and select the whole text. The event may fire from a background search, so the focus code goes through MainThread.BeginInvokeOnMainThread. suchEntry.Text can be null, so the selection length falls back to 0. The selection is set through suchEntry.entry, which suggests suchEntry is a custom control that wraps a plain Entry. I should confirm that this member is reachable.

In OnPush I open a SqliteDB and count DalveliaArtikel. If the count is zero, I show a popup that offers to sync, then return early so the entry is not focused behind the popup. Choosing "Ja" awaits scanViewModel.DownloadDalveliaArtikel(false). The callback runs after the outer using block has disposed its connection, so it opens a fresh SqliteDB to count again. If there are still no articles, a second popup says the catalogue has to be created and sent from the office software first, and its Ok button pops the page. Otherwise a short "Aktualisierung beendet" popup appears. Choosing "Nein" pops the page as well, since scanning without any articles is pointless. If articles already exist, OnPush just focuses suchEntry.

Other things need a look. The XAML for this page must declare suchEntry and auswahlListe with those exact names. The view model must expose SearchFinished with a bool argument and DownloadDalveliaArtikel. Whatever constructs ScanPage has to pass a ScanViewModel now.

Tests should pin down four OnPush paths. With an empty article table, the sync prompt appears and the entry is not focused. Declining pops the page. Syncing that still yields no articles shows the explanatory popup and pops on Ok. Syncing that yields articles shows the completion popup and stays on the page. With a filled table, OnPush focuses the search entry. For SearchFinished, a true argument should focus the entry and select all of its text, including the null-text case. A false argument should leave focus alone.